The reminders window sometimes shows raw internal columns (Guid ids and byte-array values) that are meant to stay hidden, especially when the list is first filled before the window is on screen or after the data is rebound. The Open and other buttons can also be out of step with the grid's contents after a refresh. The window should also stop playing a system sound when it pops up, and should just come to the front quietly.

Right now the refresh code assigns the DataView to gridAlerts.DataSource and then immediately loops over gridAlerts.Columns, hiding any column whose ValueType is Guid or byte[]. That only works if the grid has already generated its columns by then. The DataGridView builds its auto-generated columns during binding, and this probably happens later when the control's handle does not exist yet or when the grid rebinds. When it does, the hiding loop finds no columns or old ones, and the id columns come back visible. The reliable point is the grid's DataBindingComplete event, which fires each time binding finishes. So I am moving the loop into a gridAlerts_DataBindingComplete handler and wiring it up next to the existing CellDoubleClick and SelectionChanged handlers. Hiding the columns inside the refresh method again, or forcing the handle to be created, would keep the same timing dependency.

The same handler should also call UpdateButtons. SelectionChanged may not fire on every rebind, for example when the view ends up empty, so the button state can go stale. In the show-window path I am dropping SystemSounds.Asterisk.Play. Activate still runs when displayMsg is set, and the braces around it go away. A test should bind a table with a Guid column while the form is still hidden, then check that the column is not visible after it is shown. A second test should check the button state after the filter leaves no rows.